The PelteMex.AppManager code has many explicit casts that do nothing: values cast to the type they already have, or to a base type they already convert to implicitly. They clutter the code and hide real conversions. Remove them across the module while keeping behaviour identical.

In this file, frame updates cast `child.MainWindow` to `Atom.Atom` before passing it to `_hoverFrame.Update` and `_curSelFrame.Update`. The context menu casts `_owner.Owner` to `Control` before `menu.Show`. Since the other files drop the same casts with nothing else changing, the compiler probably already converts these implicitly: `MainWindow` to `Atom.Atom`, and `Owner` to `Control`. So the casts only add noise. The same holds for the undo, selection-list, print and placement code, where the casts are to the declared type, to a base type or interface the object already converts to, or of the printer kind to `int` where the literal 0 already converts to the enum.

This is a cleanup only. I keep real conversions. In the marquee zoom, one operand stays cast to `float` so the division stays floating-point. I also need to check each call still binds to the same overload once the cast is gone. The riskiest spot is probably `new UndoFrame(null)`: if `UndoFrame` has another constructor that takes a reference type, the bare null could become ambiguous or bind to the wrong one, so that one still needs a look. The test is simply that everything compiles without new ambiguity errors and that menus, hover and selection frames, and zoom behave as before.